The face-collection code in the command modes casts every IwPolyFace to IIdentifiable before adding it to the result. The casts are noise and hide whether the types actually line up. The collection code should add faces directly, with the compiler checking that the types match, and behaviour should stay the same.

Three places build a result of faces. One gathers triangles of the temporary poly brep. One adds a parentFace whose edge's CCWVector folds back, meaning its angle to the opposite edge's CCWVector is under 90 degrees. One adds every face around a parentVertex from GetPolyFaces. Each of them writes an explicit (IIdentifiable) cast on the way in. A cast like that only compiles quietly and fails at runtime if IwPolyFace does not actually implement IIdentifiable. With the cast gone, the compiler checks the conversion instead.

Dropping the cast only compiles if IwPolyFace is implicitly convertible to the result's element type. That probably means IwPolyFace implementing IIdentifiable, or the result's type changing, in files outside this one, and I still need to confirm which. Nothing about the selection logic changes, including the angle test and the vertex-face loop. A test should check that the same faces come back for the folded-edge and vertex cases as before.